Several event handlers in the VeldaRen forms still carry designer-default or mismatched names, such as comboBox1_SelectedIndexChanged and nupHP_ValueChanged. The names don't say which control they serve, so the code is hard to follow. Each handler should be named after the control it handles, with behaviour unchanged.

In this form, the handler for nudHarvestingPrognose's ValueChanged is called nupHP_ValueChanged. The handler that copies the chosen ID from cbxStemDefaultsID into the text box is called comboBox1_SelectedIndexChanged. Neither name matches its control. The fix is to rename them to control_Event, which is how the rest of the form's handlers are already named. I'm renaming instead of rewiring through lambdas because the designer file subscribes by method name. Keeping plain named methods also means the designer can still regenerate that code.

The designer subscriptions for nudHarvestingPrognose.ValueChanged and cbxStemDefaultsID.SelectedIndexChanged must switch to the new names in the same change, or the build breaks. The method bodies stay untouched. The same cleanup applies to the DBH-class form's tvSpecGroup_DragDrop, dataGridView1_EditingControlShowing and toolStripButton1_Click, and to the misnamed bgResultType group box. Tests that call handlers by string through Harness.Call won't fail at compile time, so their strings must be updated by hand. Those tests should confirm that the renamed handlers still resolve and still behave as before.